Several call-centre pages misbehave and the tests do not catch it. Signing out only redirects to the login page, so the old session stays alive and Default.aspx still opens afterwards. The Theme toolbar button sends the user away from the page they were on, when it should open the theme picker in a small popup. On the error page, clicking the mail button reports an error code that does not match the error that was logged. The admin page's progress bar also needs covering. Each of these should work as intended and have a test that pins it down.

Today the master page's sign-out handler updates the user's connection record and then redirects to Login.aspx. A comment there says the session and the forms authentication cookie are not cleared. The sign-out test already checks the redirect, IsConnected and LastLogoutDate, but it never tries to come back in. I will have the handler call FormsAuthentication.SignOut and abandon the session before redirecting. The test then requests Default.aspx again and expects to land on Login.aspx.

For the Theme tool, the switch on the tool name calls Response.Redirect to UserTheme.aspx, so the user leaves whatever page they were on. Mail already goes through OpenApplication. For Theme I will use OpenWindow with the "Option" name and a fixed left/top/width/height feature string. The theme test then changes: after clicking ImgBtnTheme on DefaultInterfaces.aspx the URL stays on that page, and the HTML contains the window.open call with that target and those opening features. I will match only a prefix of the feature string so the assertion does not depend on the trailing toolbar and scrollbar flags.

The error page is the subtler one. Its Page_Load runs on every request. It reads the exception text, allocates a fresh ERRORCODE counter and builds a MailError from them. Clicking the mail button is a postback, so the whole sequence runs a second time. A new counter value is probably allocated, and the handler's exception text may no longer be there. As a result the code in the mailto body does not match the error that was first recorded. I will keep the code in ViewState on the first load and return early on postback after restoring it, so the error is logged exactly once. The test reads the counter's Value before the page loads and requires the mailed code to be exactly one above it, with a single Privetec_MailErrors row for that code. It then opens MedicallError.aspx with that code and expects the stored text to mention System.FormatException. That confirms the logged description is the original exception. I would rather compare against the counter than only check that some code is present, because the old test would pass even when the code was wrong.

I am also adding a test for DefaultAdmin.aspx. It checks the markup of the progress bar container and its zero-width inner bar, and the client script that steps the bar with Math.min(counter*3,150) and setTimeout(step,200). It also posts an Anthem callback to UpdateCounter with argument 4 and expects the response body to be "5". The server side of that bar still needs a look, to confirm the callback returns the incremented value as plain text.

Separately, the login test posts real credentials and expects to land on the CallCenter root with ImgBtnProjects on the page. That makes sure the sign-in path itself works, independent of the SignIn helper.